The achievement code's call to Unity's social API no longer resolves cleanly. The bare `Social` name is ambiguous or points at the wrong thing. The code needs to build again and keep checking the platform user's login before showing achievements. Stale, unused imports should go too.

Today `ShowAchievements` checks `Social.localUser.authenticated`. If the user is signed in, it asks `LoginService` to show achievements and unsubscribes itself from `OnConnectedToSocialNetwork`. The bare `Social` relies on `using UnityEngine` winning the lookup. Something else named `Social` is probably now visible from inside the `EatMe` namespaces, and the compiler then binds to it or reports an ambiguity. The file also imports `EatMe.Background`, `EatMe.Sound` and `BranoVex.Extras`, which it appears not to use. They only widen the set of names that can collide.

I could add a `using Social = UnityEngine.Social` alias. Writing `UnityEngine.Social` in full is clearer at the call site, though, and it is what I'm doing in the friend list and leaderboard code for the same problem. Before deleting the three imports I still need to confirm nothing else in this file depends on them. Behaviour should not change: a compile check and the signed-in path still opening achievements are what matter.